In the ZIP export wizard, pressing Back on the file-name page does nothing if the user earlier picked the whole-database option (entry 10 equal to 2). The user is stuck. Back should always return to the choice between marked datasets and the whole database.

This handler first stores textBoxFile.Text under FileNameKey in WizardOwner.TempValues. It then calls WizardOwner.ChangeState(new WSZipExportComplSel()) only when TempValues has no entry 10, or entry 10 is not 2. When entry 10 holds 2, which is probably the whole-database choice, no branch runs, the state never changes and Back is dead. The guard probably once meant that the selection page was skipped in that case. Either way, the user now has no way back to change their choice.

The fix is to drop the guard and always go back to WSZipExportComplSel. I prefer this over adding a separate state for the value-2 case, because one page already holds the choice. That page still needs a look to confirm it reads entry 10 and preselects the earlier option. A test should set entry 10 to 2, press Back and check that the state becomes WSZipExportComplSel. It should also check that the file name is still saved.